Rooms with a street door report wrong light counts: switching the light on adds two lights and switching it off still adds one, so the locator's total only ever grows. Material instances the observer keeps also outlive it after destruction. Counts should stay balanced and nothing should leak.

In LightSwitched, up starts at 1 for on and -1 for off, and for a street door a do-while increments it at least once and keeps going while up is at or below zero. On becomes 2 and off becomes 1, so every toggle pushes a positive amount into locator.AddLights and the count drifts upward. I want a street door to contribute +1 when switched on and 0 when switched off, so the loop should test first and only raise a negative value up to zero: a pre-checked while (up < 0). A positive up then passes through untouched. A test should toggle a street-door room on and off repeatedly and check that the locator's total rises by one per on-off cycle, and that ordinary rooms still get +1 and -1.

Separately, the teardown that unsubscribes from Room.OnLightOnOff and Room.OnTemperatureChanged leaves this.materials alone. Those are probably per-instance copies made by the observer, so they need Destroy calls there too, guarded for the case where the array was never filled.